When the app has never asked for location permission on a device, it asks the user but then behaves as if permission was refused, because it keeps the status from before asking. A user who grants permission the first time should get their location straight away. The tests should cover this first-ask case.

The view model first checks the location permission status. If the status is Denied on iOS, it returns early. Otherwise it calls RequestLocationPermission() and returns `permission`, but that variable still holds the status from before the request, so the user's answer is never used. The fix is to await Permissions.RequestAsync<Permissions.LocationWhenInUse>() and assign its result to `permission`. That helper's result isn't used here, so calling it doesn't help; I still need to check whether anything else relies on RequestLocationPermission. The iOS Denied early return stays as it is.

The tests didn't catch this because the Localizacao helper writes the final answer into Permissions.Granted ahead of time, so the check already sees granted or refused. It should remove those entries instead, leaving the permission unasked so that UserAnswer decides it during the request. Tests should pin that granting on the first ask yields the position and that refusing leads to the refusal path.